Two UI tests each build a Win32 mouse message by hand and invoke Control.WndProc through reflection. One drives a ListView header, the other a SetupImageWindow drag. The duplicated plumbing is hard to read and easy to get wrong. Tests should send mouse input through one shared helper, as they already do for clicks and typing.

The test helper class already wraps clicking (OnClick via reflection) and typing into NumericBox fields. Mouse input does not go through it. The ListView header test and the image-drag test each look up the non-public WndProc, call Message.Create, and pack the point into lParam themselves. They also build wParam with different conditions: the header test passes 1 only for 0x201, while the image test passes 1 for everything but 0x202. I want one static method that takes the control, the message number and a Point, packs lParam as Y in the high word and X in the low word, and invokes WndProc. For wParam I take the image test's rule, 1 unless the message is 0x202, because it also covers a move with the button held (0x200). For the header test's press/release pairs the result is the same.

Both call sites switch to the new method. The second test file then no longer needs System.Reflection. The point packing assumes small non-negative coordinates, which holds for (10,5), (20,30) and (120,90). The existing assertions should still pin down the outcome: after the two header clicks the first item's text reads "7", and after the drag FigCount is 1. A behaviour change in the helper would break these assertions.